There is no test that copies of ink and teams stay complete and independent. Scaling a copied ink must leave the original strokes untouched, even when a stroke has no drawing attributes. A copied team must keep a player's photo larger than 20000 bytes. Without these checks, data loss or shared state in copies could return unnoticed.

The tests here cover loading and round-tripping of our own data, but not copying. Two copy paths matter. The first is `Ink.Clone` followed by `FixFieldPhotoScale` on the copy. If the clone shares stroke point data with the original, rescaling the copy silently moves the original's strokes too. A stroke built from bare points through `CreateStroke` has no drawing attributes, and that is exactly where a copy routine could trip or skip. The second path is the `TeamModel` copy constructor. A player photo of 20001 bytes sits just past 20000, and I suspect some limit near that value. Whether one really exists in the copy or serialization path still needs a look.

I only add tests; I don't touch production code. The ink test scales the copy by 2 on both axes. It checks that the original stroke's X values stay 0.5 and 1. It also checks that the copy's first stroke now has X values of 1 and 2. The team test builds a player with the existing `NewPlayerOfATeam` helper and gives it a 20001-byte image. It then checks that the copied team's single player has an equal byte array.